The tabular projection classes and the handlers and controllers that use them carry needless ceremony. Projections store the lambda in a typed local before returning it, and callers add redundant casts, temporaries and conversions. Simplify this boilerplate without changing the query results or the grid behaviour.

In ExistenciaMagatzemTabularProj the method builds an Expression<Func<ExistenciaMagatzem, ObtenirExistenciaMagatzemsTabularRes>> in a local named retExp, then returns it. The method's return type already fixes the target type, so the lambda can be returned directly and the compiler still turns it into an expression tree. The member initializer that sets CodiEmpresa, CodiArticle, ExistenciaMaxima, Ubicacio and the other fields stays exactly as it is. I am doing the same in ArticleIdiomaTabularProj and CBarraTabularProj so the projections stay consistent.

The callers need the same tidy-up. In the tabular request handler, Select with explicit type arguments followed by Cast to the same type does nothing extra, so Select(projectionExpr) is enough. I also want to fold the temporaries into var in the modify handler and the controller. One point needs care. Dropping Convert.ToString in BuscarTrad only compiles if the _trad indexer already returns string or a type implicitly convertible to string, so I still need to confirm that. A check that the ordered projection and the translated strings are unchanged should cover it.